The split-screen XP reward code reuses the local name tPlayerTimeBonus for two different quantities. In the race branch it holds the leftover time. In the trick branch it holds a score that already includes the time bonus. This misleads anyone reading or tuning the XP formulas. Each value should carry a name that says what it actually holds, with XP results unchanged.

I am looking at the loop in UtilitySplitScreen over the players who finished, meaning those whose p_finishTimes[i] is not -1f. In the first branch, tPlayerTimeBonus is Mathf.Max(0, LevelTime - finishTime). That is the remaining time in seconds, and it is only turned into a bonus afterwards by multiplying by 5 and adding 100. In the second branch, a variable with the same name is an int returned by GUITrickBase.GetScoreWithTimeBonus. That value is a whole score, not a bonus, and it is passed to UtilityRPG.ScoreToXP before 50 is added. One name covering a float number of seconds and an int score invites mistakes, for example someone adding the "bonus" twice.

I will rename the first to tRestTime and the second to tScoreWithTimeBonus, matching the function that produces it. I keep the t prefix convention used in this file. Both are purely local renames: every expression, constant and the RewardXP call stay identical. Nothing outside these two scopes refers to these locals. The behaviour to pin down in a check is that r_levelXPs stays the same for a given finish time, level time and score in both modes.